The bootstrapper tests start the whole kiosk, but nothing checks the most basic customer flow: scanning articles and seeing them on the receipt. We need a test that, from a logged-in kiosk waiting for a customer, scans two different article barcodes and confirms both show up on the receipt, in scan order, as the latest positions. This matters because a break anywhere from the scanner event to the receipt list would go unnoticed today. The test should also not leave the kiosk in a state that upsets the other tests that share it.

The attendant-barcode test publishes a BarcodeEnteredEvent for an attendant card and only asserts that LoginPasswordAuthViewModel becomes active. It leaves that login screen open on the shared kiosk, which would probably get in the way of a scanning test. I want to close it through CancelVerify on what StartTests.Active returns, though I still need to check exactly what that call undoes.

For the new test I log in through the engine's IScoService with a plain LoginRequest, then poll IScoStateService until the state is AwaitingCustomer or ReceiptIdle, up to 100 tries of 100 ms. Then I publish two scanner barcodes, 5900000000017 and 5900000000024, and after each one I wait until the receipt's LastPosition carries that PLU. I don't read the receipt from the active screen, because the security scale's panel can sit on top asking for the bagging area. Instead I take the last ReceiptViewModel from the navigation stack. The assertion compares only the last two PLUs in Positions, since earlier tests on the same kiosk may already have left positions there.

Scanning runs paths the harness did not cover before. The security scale's events call IdlenessDetector.NotifyAboutActivity, and the uninitialized detector has no lock and no configuration. So the test registration has to set syncRoot and configuration on it by reflection. UI work handed on during the engine's start runs at once here, before Container is set, so IoC.GetInstance needs a fallback to the container captured in a build callback. The bread test should also put weight on the security scale, so the bagging check does not leave the kiosk blocked. The test should pin down that both codes appear, in scan order, at the end of the receipt.